Many loaders across the XML layer repeat the same steps to pull one element out of a reader, and a few skip the step that moves past whitespace first. Element reading should behave the same way everywhere and be defined in one place.

Every Load method here, including TTMessage.Load, calls MoveToContent on the reader and then casts XNode.ReadFrom to XElement. The same steps appear in participants, attendance, wagers, narratives, hot spots, grade entries, events and ranking items. They do not match everywhere: M2MQuestion.LoadChild casts ReadFrom directly with no MoveToContent, and HotSpotGroup builds a reader from an element and positions it by hand. If a reader sits on whitespace or a comment, or is not on an element at all, what happens depends on which copy runs, and a failure shows up as a bare cast error.

I want one shared helper in XMLMethods that reads the element under the reader and leaves the reader after its end tag. I also want a companion helper that opens a positioned reader over an XElement. Then each loader, TTMessage included, makes a single call. I am not adding a per-class guard, because that would keep the copies drifting apart. A test should feed a reader with leading whitespace before the start tag and check that the element's content comes back. It should also check that the reader then sits on the following sibling. A reader on a non-element node should probably fail with a clear error. The TTMessage fallbacks stay as they are, for example MessageType defaulting to kUserFeedback.